Several methods in the HN_Order class use placeholder local and parameter names such as ptr2, num, flag and A_0. These names say nothing about what the values hold: the backup currency id allocation, the loop index over split or accumulated orders, whether the split-criteria dialog was accepted, and the disposing flag of Dispose. Anyone reading or reviewing this code has to trace each use to work out its meaning. I want these renamed to descriptive names so the methods read clearly. Behaviour must not change in any way.

The class carries a number of opaque identifiers. In the currency backup code, a 64-byte block from Module1.@new is held in ptr2. It is passed to Module1.osi together with UserCurrencyCfg(), and it is freed with Module1.delete when the created flag was never set. Several loops use num as their counter. The split summary loop walks pOrder.m_SplittedOrdersArray. The ORIGINAL_TO_SPLIT check walks m_pManager.CurrentList. CleanOrdersToAccumulate walks toAccumulateOrderList. The closing loop walks m_SplittedOrdersArray backwards from Count - 1. The split-criteria dialog method keeps the "user pressed Yes" result in flag, then forces it to false when Module1.ouu reports no criteria, and returns it. Dispose takes a parameter named A_0.

None of this is a defect in behaviour; the problem is readability. A reader meeting num == 0 has to work out that it means "first order in the split list". A reader meeting A_0 has to recall the standard dispose pattern. So I am choosing names that state the role of each value. pNewBackup fits the allocation, because the surrounding comments describe backing up and restoring the default output currency. orderIndex fits every loop, since each one indexes a list of orders. accepted fits the dialog result. disposing is the conventional name for the Dispose parameter.

I considered a broader cleanup, for example turning the do/while loops guarded by "if (0 < Count)" into for loops. I also considered simplifying the odd "text = "";" repeated twice and the redundant null check on dlg_WF_SplitOrderCriteria right after showing it. I am leaving those alone. Restructuring control flow mixes a mechanical rename with semantic edits, and that makes review harder. The reverse loop in particular relies on its exact do/while shape, and so does the early return true inside the while(true) loop in the CurrentList scan. Keeping this purely a rename means every statement stays the same except for the identifier.

The edge cases are about scope and shadowing, not logic. Each num is local to its own method, so renaming all of them to orderIndex causes no collision. In the ORIGINAL_TO_SPLIT branch the variable is declared inside the if block, so I need to check that nothing else named orderIndex exists in the enclosing scope of that method. The same check applies to pNewBackup in the currency method. Dispose's parameter is not part of the override's signature for overriding purposes, so renaming it does not affect callers. Callers that use named arguments would break, but that is unlikely for a protected override. The MarshalAs(UnmanagedType.U1) attribute has to stay on the parameter.

Nothing else should need to change. The only references are within these method bodies, and they include the while conditions, the increments and decrements, the array subscripts, the delete in the finally block, the reassignment to false, and the return. I will make sure every occurrence in each method is updated, including the one inside Module1.delete in the finally clause, so the code still compiles. Names like text, text2, text3, text4 and hN_ListObject are still generic. I am leaving them for now to keep this change limited to the indices, the pointer, the boolean and the dispose flag.

Since behaviour is meant to be identical, tests should confirm that nothing moved. A split order with several entries in m_SplittedOrdersArray should still produce the same summary text, with the heading built from the parent code on the first pass only. The ORIGINAL_TO_SPLIT check should still return true for an empty CurrentList, and still return true when no processed or accumulated split child is found. CleanOrdersToAccumulate should still call CloseCCSObject on each order and then clear the list. The dialog method should still return false when ouu rejects the criteria. A successful build is the main safeguard against a missed occurrence.